Closing the Shift Master, Group Assignment, Roster Master and roster-assignment (shift scheduler) windows goes wrong after the dialog returns. This happens whether they are opened to view, add or modify. These windows should close cleanly and be reopenable without errors, so users can move between these screens normally.

Right now every branch that opens frmShift_Master, frmGroup_Assignment or frmRoster_Master from UserControlMain calls ShowDialog and then explicitly disposes the form. That covers the VIEW, NEW and MODIFY handlers. The Time screen does the same with frm_RosterAssign. The trouble probably comes from the caller forcing Dispose on forms whose own closing and teardown already handle their resources, or which still have work running as they close. Tearing them down from outside after ShowDialog returns seems to conflict with that.

Wrapping the calls in a Using block would change nothing, because it still disposes the form. So I will drop the explicit Dispose after ShowDialog for these four forms and let them clean up as they close. I will leave the other branches, such as frm_LeaveGroup, alone. Whether these forms release their own resources still needs a check. A test should open each of the three forms in VIEW, NEW and MODIFY modes, plus the roster-assignment form, close them, open them again, and confirm there are no errors.